On a fresh start, with no graphics settings stored yet, the Graphics tab shows the wrong values. Preset, Resolution, Window Mode and Refresh Rate each display whatever option carries value 0, such as 1280 x 720, fullscreen and the first refresh rate, even though the game is really running at something else. The menu should show what is actually in force until the player changes it. One step on a selector should then move from that real value, so a single step right on Preset from medium gives high.

Today StandardOptionSelector.RefreshUI reads the stored int under its settingKey with no explicit fallback. An unset key therefore looks like 0, and the selector lands on the option whose value is 0, or on the first slot when none matches. That is harmless only where 0 happens to be what the game applies. For Resolution, 0 is the lowest sorted index. For Window Mode it is exclusive fullscreen. For Refresh Rate and Preset it matches nothing useful. The display lies, and the first press moves away from a value the player never had.

I want each selector to know what the game applies when nothing is stored and to use that as the fallback in the read. The value has to come from whoever builds the options. FillSettingOptions knows the sorted resolutions, so it can pick the index matching Screen.width and Screen.height. It can also take the running refresh rate. Scenes builds Window Mode from Screen.fullScreenMode and Preset as medium, which is probably the level applied unset. I would rather not write the current values into PlayerPrefs at startup. That would make the settings count as stored and blur the difference between a choice and a default. If the running rate is not in the list, the lookup misses and the first slot still shows; if the running resolution is not, the fallback stays 0 and the option of value 0 still shows. That is no worse than today.

The existing unset-navigation test has to change. The selectors now start from 1920 x 1080, borderless and 60 Hz, so the moves that reach the expected targets differ. A new test should pin down that a fresh main menu shows medium, 1920 x 1080, borderless and 60 Hz. It should also check that one step right on Preset reads high and sets QualitySettings to level 2.